The interop declarations in the cursor-loading code use private struct names that are unclear: WBITMAP, WBMI and WICONINFO. Someone comparing this code against the Win32 documentation has to work out that these are the BITMAP, BITMAPINFO and ICONINFO structures. The overlay code has the same problem with its own invented names. I want these structures to carry the Win32 names they mirror, so the P/Invoke signatures read the way the documentation does. The field layouts, the marshalling and the runtime behaviour must stay exactly as they are. This is a readability cleanup only.

This file declares three private sequential structs for GDI and user32 interop. WBITMAP is passed to GetObject to read a bitmap's width and height. WBMI is a BITMAPINFOHEADER-shaped struct that carries two trailing color entries, c0 and c1, and is passed to GetDIBits. WICONINFO is the out parameter of GetIconInfo, and a comment on it explains why a C# bool keeps the hotspot fields aligned. They are used in three places: the Bits helper that reads DIB rows top-down uses WBMI, while the calibration block that measures the system arrow's mask width to derive NativeRatio and FromHandle, which turns a cursor handle into a Bitmap, use WICONINFO and WBITMAP.

The names are what I want to fix. The prefixes carry no information, and WBMI is especially opaque. The overlay code is being brought into line at the same time: its FsRect, INFO, BLEND and ULWINFO become RECT, BITMAPINFOHEADER, BLENDFUNCTION and UPDATELAYEREDWINDOWINFO. Its Fs-prefixed imports become GetForegroundWindow, GetWindowRect, GetClassName, GetWindowText and GetWindowThreadProcessId, and they keep the same EntryPoint values. In this file the structs become BITMAP, BITMAPINFO and ICONINFO.

I could add a suffix such as BITMAP_NATIVE, or move the structs into a shared NativeMethods class. A shared class would mean changing accessibility and touching more files, and a suffix keeps the same gap between the code and the documentation. The structs are private nested types, so plain Win32 names cannot clash outside this class. Renaming in place is the smallest move that fixes the readability problem. The name BITMAPINFO is slightly loose here. The struct is really a header plus two inline palette entries, not the variable-length Win32 BITMAPINFO. It is still closer to what GetDIBits expects than WBMI was. The members keep their current names (biSize, c0, c1 and so on), so every initializer and field access stays the same.

The main risk is a name collision. System.Drawing and System.Windows.Forms do not, as far as I know, expose public types called BITMAP, BITMAPINFO or ICONINFO, but I need to check every using directive in this file for one. A nested private type would shadow an imported one anyway, so an unqualified reference inside the class resolves to the nested struct. Marshal.SizeOf(typeof(BITMAP)) must point at the renamed struct so the size passed to GetObject stays correct. The struct names are compile-time only and do not reach the marshaller, so nothing changes at run time.

Every use has to change together. That covers the GetIconInfo, GetObject and GetDIBits signatures, the initializer in Bits, the two `out wi` and `out ii` declarations, and both BITMAP locals along with their SizeOf calls. The overlay files have their own set: the GUITHREADINFO-style struct's CaretRect field type, PushDirty's parameter, the layered-window setup that builds the header, and the UpdateLayeredWindow and UpdateLayeredWindowIndirect imports. Those edits are separate from this file, but I should rebuild everything so no stale reference is left.

No behaviour changes, so the test is mostly a clean build. After that I should load the system arrow and a custom cursor and confirm that NativeRatio still comes out the same, that FromHandle still reports the same hotspot and dimensions for both color and monochrome cursors, and that Bits returns the same stride and byte count. An equality check on Marshal.SizeOf for BITMAP and BITMAPINFO, pinned to the values measured before the rename, would catch any accidental field edit.